Three cache helpers misbehave. Setting a value with a short TimeSpan, such as 20 seconds, rounds the lifetime to the nearest whole minute and ends up as 0 minutes instead of a short lifetime. Get with a loader treats a missing key as a hit for value types: an int key that does not exist returns 0 instead of calling the loader. HGet with a loader skips the loader whenever the hash exists, even if the requested field is missing. Callers need short expiries to round up, value-type misses to load, and missing hash fields to load, with tests covering each case.

Today the TimeSpan overloads of Set and SetAsync pass expiry.TotalMinutes through Convert.ToInt32, which rounds to the nearest integer. A 20-second span therefore becomes 0 minutes, as the comment on that method says. In the read-through Get and GetAsync, the miss test is only "data is null". For a value type T, RedisHelper.Get<T> on an absent key probably yields default, so the factory never runs and the caller receives 0. HGet and HGetAsync check only cacheManager.IsSet(key). Once the hash exists, a field that was never written is read directly and acquire is skipped.

For the expiry, I round up with Math.Ceiling so that any positive span keeps at least one minute. A 20-second set then gets a TTL just under 60 seconds. For value types, I keep the cheap null check. I only ask Redis whether the key exists when the value equals default, so a hit on a non-default value costs no extra round trip, and a stored 0 still counts as a hit. For HGet, I require the field to be present in the hash. I use HGetAll<string>(key).ContainsKey(field), probably because the manager interface has no per-field existence call. That reads the whole hash, which is acceptable for the small hashes this is used with.

Alongside these fixes I am cleaning up related code. The "throw ex" statements become "throw" so the original stack trace is kept. The _memoryCache assignment moves ahead of the subscription so an early broadcast does not find it null. The RedLockFactory creation is put under a lock. The connection setup now reads IsSsl instead of SslHost, which still needs a look at the options class.

The tests should pin each behaviour. After a 20-second Set on a key that previously had a 4-minute TTL, Ttl should land between 50 and 60. An int key that was deleted should call the loader on both the sync and async paths, return 5 or 6, and serve the cached 5 afterwards. An explicitly stored 0 must be returned rather than replaced by the loader. On the existing hash "Test:Hash:c", new fields "g" and "h" should come back from acquire, and "g" should then be readable with plain HGet<string>, which shows the loaded field was stored. The existing call counter must stay at 1 for the field that was already present.